Texture loading in the batcher effects ignores which scene is drawing. Textures are looked up only by their source, so a scene cannot get images resolved in its own context. Batched sprite and effect textures should load for the scene they are drawn in.

Today the generic batcher effect's SetTexture override takes only an ITextureSource and a ContentBundle. It calls content.LoadTexture(textureSource) and falls back to PlatformFacade.EmptyTexture when the result is null, so the effect never receives a null texture. The content loader now takes the scene as its first argument, so this call has to pass one. The effect has no scene of its own. The caller has to hand one in, which means widening SetTexture to take a BasicScene first. The abstract base declares SetTexture with that same signature, so the override has to match it. The other, non-override batcher effect with the same method gets the same shape so the two stay consistent.

I keep the null fallback to EmptyTexture unchanged. Every call site of SetTexture still needs checking to make sure it now passes the scene. A null scene is probably allowed, because the geometry-tree path can produce one when its render item is not a BasicSceneObject, though I should check that LoadTexture accepts null. A test should check that the scene reaches LoadTexture and that a missing texture still yields EmptyTexture.